When recurring holidays are generated in the holiday-editing window and confirmed with OK, they never reach the database: the window saves first and only then adds the new dates to the dataset. The window also needs to be openable from the calendar on the project's own data, with the project's start and end dates and a way to cancel back to the previous state. Generated holidays should be saved together with any other pending changes.

Today the OK handler in ModificaFestiviWindow calls _Dati.Update first and runs AggiornaDati only after a successful save. The comment says this is deliberate, but the effect is that the recurrence rows land in the dataset after the write. They stay unsaved, or are saved only by some later update. The fix is to call AggiornaDati before Update, so one save writes the generated rows together with whatever else is pending. If the save then fails, the dataset already holds the new rows. I take the copy of the dataset made at construction to be what Annulla restores, but I still need to check how the failure branch and Annulla handle this.

The window also lacks a constructor that takes a ProgettoBusiness. I add one shaped like CalendarioWindow's. It keeps the caller's business object and takes a copy of its dataset for Annulla. It reads the project bounds from InizioLavori and Consegna of the first Progetto row, date part only, and leaves each bound at its default when the field is null. It relies on at least one Progetto row existing. A test should open the window on a project, generate a recurrence, press OK, and check that the new Festivo rows are in the database after the single save.